Several sample forms use verbose, roundabout code for two small jobs. One is appending the board number to the window title. The other is marshalling a message box from the driver's callback to the UI thread. The extra temporaries add nothing and make the samples harder to read as reference code. Tidy them up so they read plainly, with identical behaviour.

In this form's setup, the title suffix is built into a temporary string `s` from `this.Text` plus the board-number text, and then assigned back. In `isr`, a `MessageDelegate md` is declared at the top, constructed after the read loop, and only used to call `this.Invoke` with `arrayRr3X`. Neither temporary is reused. A compound `+=` on `this.Text` and a delegate built inline in the `Invoke` call say the same thing more directly. The sibling samples get the same treatment: their title code and `CheckStatus_BP`/`CheckStatus_CIP` wrappers, plus dropping a redundant `ToString()` on `gBoardName`.

Behaviour must stay the same. `Invoke` still blocks the callback thread until the box is closed, so events still queue behind it. The title gains exactly one suffix, as before. Because `+=` reads and writes `Text`, this stays correct only while the setup code runs once per form. Nothing here changes that. Testing is mostly a manual check that the title shows the board number and that the interrupt message still appears.